The search-players panel builds each result's chat message timestamp by hand, subtracting the Unix epoch from the server time and casting to milliseconds. This ad-hoc epoch math should go through the project's shared date-time extension so timestamps are computed in one consistent place.

In SearchPlayersPanelUI, the loop that turns each found player into a ChatMessage computes the timestamp inline as the milliseconds between GameSparksManager.ServerTime and a new DateTime(1970, 1, 1), cast to long. This duplicates epoch logic that probably lives elsewhere too, and it quietly ignores DateTimeKind: the epoch is created unspecified, so whether the result is truly UTC milliseconds depends on how ServerTime is built.

I'll call GetEpochMilliseconds on ServerTime from Talnotor.Extensions instead, adding that using directive. I still need to check that the extension returns a long and matches the old arithmetic (same epoch, milliseconds, truncation), so ChatMessage sees the same values. Nothing else in this file needs to change. A test should pin a known ServerTime, for example exactly the epoch and a time with sub-millisecond ticks, and assert the message timestamp equals what the inline formula produced.